The PrizeType enum members (and related enums like WinMsgType and UnlockType) are being renamed to a PascalCase naming scheme across the codebase. The card manual access window still refers to the old card-fragment member name, so it no longer compiles. It should use the renamed member and keep opening the merge window for card fragments.

In CardManualAccessWindow, when refCardChip is not null, the handler opens BagMergeWindow. It then passes a RewardStruct built from PrizeType.CardChip, the chip's ID and the count from ItemMgr's GetCardChipCount. The enum members are moving to names like Card, Cardchip, Equip, Equipchip and Rune. BagMergeWindow's switch now branches on PrizeType.Cardchip, so the old member name is a dangling reference. I only need to swap the name. The ID and count arguments stay as they are, and the behaviour is unchanged: cards still merge one at a time.

I'll keep the exact spelling Cardchip with a lowercase c, since that is what BagMergeWindow matches. A CardChip-style alias would leave the enum spelt two ways. Other files in this window's family may still use old names, so a project-wide search for leftovers is worth doing. A test should check that opening the merge window from here leads SetData down the card-fragment branch, so the merge preview shows the resulting card.